Several local variables in the remote upload code have names that say the wrong thing, which makes the code hard to follow. In the upload result handling, the root element of the server's result XML is called a "grade" element, but it only carries the Status and Message of the result. In FetchRemoteID, the accumulator uses the parameter-style prefix and a singular name, yet it builds a comma-separated list of several remote IDs. I want names that match what these values really hold, with no change in behaviour, so that later maintenance does not mislead anyone.

In the upload loop, each response is loaded into xmlResultList. Its DocumentElement is then read for a Status attribute. If Status trims and upper-cases to "TRUE", blnStatus is set and the Message goes into strError. If not, it flags bErrorOccured, fills strError and adds an entry to errorReport with the Message. The local for that element is named gradeElem, but nothing in this block deals with grades. It is just the result document's root. I'll rename it resultElem and update all five places that read it.

FetchRemoteID walks sRemotes. For each entry whose second comma field matches pVarStudentId (trimmed, case-insensitive), it appends the normalized first field followed by a comma. So the return value is a list of remote IDs. Today the accumulator is called pVarRemoteId, which follows the naming used for parameters (pVarStudentId, pVarURL) and suggests a single value. I'll call it strRemoteIds instead, which fits the str-prefixed locals used elsewhere and signals plurality. I am not renaming the method itself. FetchRemoteID is probably called from several places, and renaming it would spread this cleanup well beyond a local tidy-up.

The same naming pass touches other files. In the registration report code, a variable named strRemoteId actually holds the student's uniqueid/id/userid, so it becomes strStudentID, and aryRemodes becomes aryRemoteIds. In SaveNewCMS, the roster and upload file-name parameters become pVarRosterFileName and pVarUploadFileName to match their siblings. Because these are parameter names, positional callers are unaffected. I should still check whether anything passes them by name.

No logic should move. The trailing comma and the final Trim in FetchRemoteID stay as they are. The error-report fields and the attribute names "Status" and "Message" stay as they are too. The risk is a missed reference, and the compiler will catch that, because the old names no longer exist. A test should confirm two things. First, a result XML with Status="true" and one with Status="false" give the same blnStatus, strError and errorReport contents as before. Second, FetchRemoteID returns the same comma-terminated string for a student with zero, one and several matching remotes.